Failed API requests are kept in a queue and resent later by a background loop, but other threads add to that queue while the loop takes items out. The queue is not synchronized, so under concurrent use requests can be lost or the loop can throw. Adding and resending failed requests at the same time should work reliably, so that no failed request is lost.

ApiRequestQueue keeps failed requests in a plain Queue<RequestQueue>. The constructor starts the processing loop right away. Enqueue is called from other threads while that loop reads _queueCount, then calls Dequeue that many times and passes each request to TrySendRequest. The field's own summary already says Queue<T> is not synchronized. A concurrent Enqueue and Dequeue can therefore corrupt the queue's internal state, drop an item, or throw from inside the loop. The fix is to make the collection itself thread-safe.

I could wrap every access in a lock, but then Enqueue, the count read and each Dequeue all have to take the same lock, and any later caller could forget it. ConcurrentQueue<RequestQueue> is simpler. It keeps the same Enqueue and Count members, so Enqueue and the count read probably need no change, though I still need to check them. Only Dequeue becomes TryDequeue. The loop dequeues at most the count it captured up front, and it seems to be the only consumer, so TryDequeue should always succeed. That is worth confirming, because a false result would leave request null when it reaches TrySendRequest. The summary comment should now name the concurrent queue. A test should enqueue from several threads while the loop runs and check that every request is eventually attempted and that no exception escapes.